Several tests copy the same steps to take the database out of reach. Each one closes the connection, points the connection string at a dead port, and reconnects in a finally block. This duplication is fragile and noisy. I want one shared way to run a block with the database unreachable and have the connection reliably restored afterward.

At present this test, the supplier edit test and the web menu upload test each do the same thing by hand. They close DatabaseManager.fbcon, set ConnectionString to a localhost string on port 1 with Timeout=2, run their assertions in a try, and call TestDatabase.Connect() in finally. If one copy drifts, for example by dropping the close or the reconnect, later tests run against a broken connection. The failure then shows up far from its cause. TestDatabase already holds Connect, so the setup and teardown belong beside it. I'll add a helper there that takes an action, keeps the same close, string and try/finally, and always reconnects.

A disposable scope object would also work. Taking a lambda is simpler, though, and it reads well around the existing assertion blocks. Each caller keeps its assertions unchanged inside the lambda, including the ones inside nested using blocks. Assertion failures still propagate, and the finally still reconnects. This test should keep asserting that ConnectToDataBase returns false and that the select returns no rows.